The UI tests that open a page through the shared Show helper build that page on the test thread, and only the push happens on the main thread. Several pages, such as the asset report, the asset main page, the add-asset page, the image registration page and the More page, start work as soon as they are constructed. That early work then runs off the main thread and can race the screen, which makes these tests flaky. Pages should be created the way the app creates them on a tap, on the main thread, so the tests behave like real use.

Show currently takes a ready-made Page. The caller builds it inline, for example new AssetReportPage(201, "Pump P-01") or NewMorePage(). That construction happens on the xunit thread. Show then calls Device.BeginInvokeOnMainThread to push the page, waits until navigation.CurrentPage is that page, and returns screen.Execute("show"). The existing comment explains that the push goes through the main thread so it does not race the screen. The construction, though, was never covered by that.

That is the gap. A page constructor in this app often does more than lay out controls. It creates a view model, binds, and probably starts loading, so the page's first answers come from whatever thread ran the constructor. When that is the test thread, bindings and collection changes can land while the main thread is laying out or rendering the screen. The tests then flake in ways that have nothing to do with what they check. In the app, a tap creates the page on the main thread, and the tests should do the same.

The simplest fix that keeps the helper's shape is to pass a factory instead of a page. Show will take a Func<Page>, and both the call to create() and the PushAsync go inside the same main-thread callback. I could have each test wrap its own construction in BeginInvokeOnMainThread, but that spreads threading concerns across every test and invites someone to forget. I could also make Show block until construction finishes on the main thread, but the existing WaitFor already provides the wait. Since the page is now assigned inside the callback, I keep a local, initially null, assign it within the lambda, and have WaitFor check that it is non-null before comparing it with navigation.CurrentPage. Without the null check, the condition could compare null against a null CurrentPage before anything has been pushed, or read it before assignment.

Most call sites just become lambdas. For the More page, the helper NewMorePage can be passed as a method group, Show(NewMorePage), which works as long as it takes no arguments and returns a Page or a subclass; I will confirm its signature. The tests that build the AddImageRegistrationPage with its view model move the whole expression into the lambda, so the view model is also created on the main thread. That matters because it probably starts the work in question. The other test file calls the same Show, apparently through a shared base, with AssetMainPage, AssetReportPage and AddAssetPage. Those calls need the same lambda form, or they will no longer compile. In the AddAssetPage case, the asset is still prepared on the test thread and only captured by the lambda. That is fine, because it is plain data set before the page exists.

One edge case is visibility of the captured local across threads. WaitFor polls repeatedly, and the assignment happens before the push completes, so the poll should see the page well before the timeout. I still want the condition to require both the reference and the current page to match, not just one of them. Another is a constructor that throws. It now throws on the main thread instead of in the test, so the test will fail with "The page was not shown" rather than the exception itself. That is acceptable, but it is worth remembering when reading failures.

For verification, the existing tests are the check: they should pass repeatedly without intermittent failures on the first screen read. That applies in particular to the ones that wait for asset reports to load, for "ReplyFab" or "SN-1001" to appear, and for the More page's first show output to contain its tappable entries.